Opening a return protocol from the protocol summary crashes when the view is built without Data or without an "editable" entry, because the button setup assumes the key is there. The return protocol view should open in detail mode from any caller. Its buttons should hide only when "editable" is explicitly false, the same way the view layout already behaves.

Two places in this view set up standard buttons while iterating items: one for SimpleButton and one for BarLargeButtonItem. Both cast Data["editable"] to bool unconditionally. UpdateViewLayout already guards with a presence check, but these do not. So a view opened with null Data, or with Data lacking that key, throws: a null reference or a missing key. ProtocolSummaryView is one such caller. I'll match UpdateViewLayout's rule: hide the edit and detail modes only when Data is non-null, contains "editable", and its value is false. In every other case the button stays.

I could make every caller always pass the full dictionary instead. ProtocolSummaryView will now pass CheckProtocolId, OrderCarId and editable=true. But the view shouldn't depend on that, so I do both. A cast still fails if "editable" holds a non-bool. I leave that alone, as UpdateViewLayout does. A test should open ReturnProtocolView in DetailMode with null Data and with editable=false. The first should open with its buttons visible, the second with them hidden.